The two 6.8-inch panel entries in the Alnonor LCD panel-type enum are misspelled "SixPointEightIch". I want them spelled "SixPointEightInch" so they match the "FourPointThreeInch" and "FiveInch" entries. Anyone selecting or configuring one of these panels has to type these names, so they should be spelled correctly everywhere.

The panel-type enum in this file names the 6.8-inch models, values 2 and 7, with the typo "Ich" instead of "Inch". The same misspelling is copied into the enum under RaceDirector.Hardware.Displays and the nested enum in DDU10Display.DDUDrivers. If the enums drift apart in spelling, any name-based mapping between them would probably break. So I rename the members in every copy together and keep their numeric values, 2 and 7 (0x07), so anything stored or sent as a number still maps to the same panel. I rename rather than add an aliased member, because two names for one value just keep the confusion alive.

Anything that serializes or parses these enums by name, such as saved settings or config files, still needs a look. Old strings would stop parsing and may need a fallback. Every reference in other files must be updated to compile. A test should check that each renamed member still has its value and that name-based conversion between the enum copies round-trips.